Several room and space tests open a session on the shared fixture model but then run the check against a separately loaded document built from their own XML. The session they hold has nothing to do with what is checked, so the tests do not exercise checks the way a session runs them. The check-file round-trip test also opens its session differently from the rest and pins only some verdicts. Each test should open its session on the model it describes and run through it. The round-trip test should pin every verdict its settings flip, with the fixture adjusted so those verdicts hold.

Today the theory tests for room height, space numbering, duplicate elements and room enclosure all start with `SessionManager sm = Open();`, which gives a session on the shared `Model` fixture. They then build a check, assemble a model string and call `Run(check, out doc, model)`. That overload loads its own document, so `sm` is never used. A check that depends on session state, such as the phase or the document the session tracks, would be tested against something different from what it sees in real use. The two-step setup also makes each test harder to read than it should be.

The fix is to pass the model text straight to `Open(...)` and run with `Run(sm, check)`, so the document under test is the one the session owns. Dropping the unused `sm` and keeping the separate loader was an option I rejected. Routing through the session is the path the round-trip test and `RunAll` already use, and keeping one path means fewer ways for the tests to drift. In the height test, `heightModel(room, ceilingZ)` moves into `Open`. In the other three, the concatenated XML becomes the `Open` argument, and the check is created and configured after the session exists. The configuration itself does not change: `AllowSuffixes`, the linear and angular tolerances, the unit and rotation flags, and `EnclosingOption` are set exactly as before. The duplicate test can then assert on `Tags(Run(sm, check))` directly, without a temporary result variable.

`RoomCheckSettingsSurviveASaveAndReloadOfTheCheckFile` currently builds its session with `TestHost.Session(TestHost.OpenXml(Model))`. As far as I can tell, that is what `Open()` with no argument already does, so I will switch it to `Open()` for consistency. That needs a look at the helper to confirm they really match.

Its assertions are thin. They check that indices 0, 1 and 2 pass, that 7 fails and that 8 passes, but they say nothing about the check at index 5. That check's setting is supposed to flip its default verdict too. I want one assertion that joins the statuses of indices 0, 1, 2, 5, 7 and 8 into a single string and compares it with "Passed Passed Passed Passed Failed Passed". One string failure shows every verdict at once, which makes a broken reload easy to diagnose. I will add a short comment noting that these are the defaults turned round.

For index 5 to pass, the fixture has to cooperate. The Lobby room (id 102) has a location but no upper level or offset. That is probably what keeps the check at index 5 from passing under its configured settings, so I will give the Lobby `upperLevel='2' upperOffset='0'`. This is a shared fixture, so other tests that count or inspect rooms may shift. The unplaced Storage room and the Closet and Attic rooms are untouched. Any test that reads Lobby's height or bounding still needs checking after the edit.

What the tests should pin down: each theory now fails if the check misbehaves on the session's own document rather than on a detached one. The round-trip test should hold all six verdicts before the check file is written, and the same verdicts after it is read back. Edge cases carry over unchanged from the inline data, including geometry ignored unless asked for, rotation counting only when enabled, and a room crossing an outline not counting as enclosed.